Across the DAQmx conversion code, every terminal-mapping table is created with a hard-coded size of 16. That number is the count of slots that DAQmxConversionHelpers.GetTerminalIndex can return, but nothing in the code ties the two together. It is written out by hand in every ConfigureMethodCallAsync override in several files. If the connector-slot count ever changes, each table has to be found and edited by hand, and a missed one would quietly map the wrong slots or go out of range. The table size should come from one authoritative place alongside the index helper.

Every ConfigureMethodCallAsync here starts by taking MethodCall and allocating a terminal mapping table. In this file it is a plain string array of 16. In the related files it is a List<string> wrapped around a 16-element array. Each slot is then filled by calling GetTerminalIndex on an old connector position and reading TerminalIdentifier from the first terminal on the new call whose hotspot matches. Some rows shift: old y of 45 maps to a new terminal at y of 15. Slots that are never assigned stay null, and the comments say those old connectors get no mapped terminal.

The trouble is that 16 is a bare literal repeated in every override and in several files. Its meaning lives only in comments, such as "sixteen slots, one for each index GetTerminalIndex can return." The size and the index function both describe the same connector layout, but they are stated separately. If the helper ever returns a larger index, the array form throws when it is assigned, and the List form built from a fixed array behaves the same way. Nothing in the types warns about the drift.

I plan to add a named count, DAQmxTerminalCount, to DAQmxConversionHelpers, next to GetTerminalIndex, and replace every new string[16] with it. I considered a local const in each converter class, but that still spreads the number around, just under a name. Deriving the size from the highest index actually used in each method would also be wrong. The mapper probably expects a full-length table with nulls in the unused slots, and a shorter table would change that contract. Putting the constant on the helper keeps the size and the index logic in one place, so a future change to one is seen next to the other.

The value has to stay 16, so nothing changes at run time. The null slots stay null. The FirstOrDefault-then-TerminalIdentifier pattern is untouched, so a missing hotspot still throws a null reference just as it does today. I am deliberately not changing that here. The array in this file and the lists in the other files get the same constant, so both shapes keep their current length.

The same substitution is needed in every converter file that builds these tables, including files beyond the ones I have open. I should search for new string[16] across the conversion namespace so none are missed. Several comments also hard-code "sixteen" or "16 slots." Those are probably worth rewording to point at the constant, though that is cosmetic. I also need to confirm that GetTerminalIndex's range actually matches 16 before giving the constant that value.

For tests, a small check that GetTerminalIndex over every connector position used by the converters returns a value in the range zero to DAQmxTerminalCount minus one would pin the relationship down. An existing conversion test on one of these nodes should still produce a mapping of the same length, with the same non-null entries at the same indices, which confirms the refactor changed no behaviour.